Several domain classes use names that no longer say what they hold. A view-state holder keeps its `IApplicationContext` in a field called `userContext`. The team-settings proxy calls its `IProjectDao` simply `projects`. The catalog repository has locals called `all` and `vssRequestContext2`. Readers keep having to check the declared type to see what each name refers to, and `userContext` in particular suggests a per-user object that does not exist. These names should say what they hold, so the code reads correctly. Runtime behaviour, stored session and setting keys, and public APIs must stay exactly as they are.

Right now `ViewContext` gets an `IApplicationContext` through its constructor and stores it in a private readonly field named `userContext`. Every property reaches through that field. `TaskBoardCurrentPage`, `CurrentStack` and `SelectedTab` go through `GetIntProperty`. `BoardType`, the three `ParentsView` properties, the iteration and area views, `DashboardContext`, `DashboardTvMode` and `ProductBacklogSplitterSize` go through `GetPropertyOrDefault` and `SetProperty`. The node type, quick-add and feature-link properties go to `UserSettings`. The logic is fine. The name is wrong: the object is the application context, and it is only one layer that happens to carry user settings.

The same kind of drift appears elsewhere. `TeamSettingsProxyService` already names its `IApplicationContext` field `applicationContext`, which is the convention I want, but its DAO is called `projects`. That reads like a collection, so a call such as `projects.GetProject(projectGuid)` looks like a lookup on a list. In the catalog repository, `all` holds `TeamFoundationHostType.Application`, which is one host type and not "all" of anything. `vssRequestContext2` is the request context moved to application level, as the comment above it explains. Naming these `applicationHostType` and `applicationRequestContext` puts that comment's meaning into the identifiers.

I'm choosing a pure rename over the other options the code hints at. One would be to add a real per-user context type so `userContext` becomes accurate. Another would be to wrap the `UserSettings` access in a separate helper. Both would change structure and dependencies for no functional gain. The mismatch is in the names, so I fix the names. I'm also renaming the constructor parameter of `ViewContext` and of `TeamSettingsProxyService` so that field and parameter stay identical, which keeps the `this.x = x` assignments clear.

The session-key constants, such as `DashboardTvModeSessionKey` and `ProductBacklogSplitterSizeSessionKey`, keep their names and string values. That matters because values already stored under those keys must still be found. The defaults passed to `GetIntProperty` and `GetPropertyOrDefault` also stay exactly as they are. In the repository, the catalog query arguments stay untouched, including the path string and `catalogResourceTypes`.

The one way a parameter rename can break callers is C# named arguments. A call like `new ViewContext(userContext: ...)` or `new TeamSettingsProxyService(..., projects: ...)` would stop compiling. I need to search for such calls, and also for any DI registration or reflection that resolves constructor parameters by name. These are probably resolved by type, but I should still check. The fields are private, so nothing outside these classes reads them directly.

Since behaviour should not change at all, the existing tests around `ViewContext`, the team-settings lookup and the catalog sorting should pass untouched. If `ViewContext` has no coverage yet, a small test would help. It could use a fake `IApplicationContext`, set each session-backed property, and check that the value arrives under the expected key and comes back unchanged. It should also check that the defaults still apply when a key is missing, for example page 1 for `TaskBoardCurrentPage` and `DashboardContext.Personal` for `DashboardContext`. That pins the key strings and defaults, which are the only things a careless rename could damage here.